In the method that builds the research query controls and checks required conditions, the boolean result is held in a variable named isReturn. That name says nothing about what a true or false result means. Rename it so the meaning is clear to readers. Behaviour must stay exactly the same.

The method starts with isReturn set to true. It returns that value at once when detailQuery or its Conditions is null. Otherwise it loops over the conditions and builds controls into grcResearchQuery. In one branch it adds a "*" label of size 70 by 14 and sets the flag to false. After the loop it returns the flag. So true means no required condition is left unmarked, and false means at least one got the asterisk. The name isReturn hides this, and any caller reading the result has to dig into the body to understand it.

I'll rename the local to allRequiredFilled and touch only its declaration, the early return, the assignment to false and the final return. The logic, the control building and the catch block stay as they are. The variable is local, so no callers or other files need to change. A test should confirm the method still returns true when the query or its conditions are null. It should also confirm the method returns false when a required field triggers the asterisk.